The instance tests for the server overview and for running every report no longer match how the program starts. At start it now shows a registration reminder, and once that is answered the user is on the licence page, not on the overview of the one connected server. Both tests therefore wait for a panel that never appears. The report test also counts that start-time reminder as a premium report being refused. The tests should begin from the licence page and move to the server themselves. Only reminders raised by the reports should count as refusals.

Today Overview runs AcceptAsAUser and then one step that waits until m_currentPanel is named "ServerOverview". That relies on the program opening the overview by itself when one server is known, as the comment in the calling test says. EveryReport builds its list of steps the same way. Its first step waits for a ComboBox in the current panel. Then it picks "Connections" from that combo and goes through more steps up to the Backup Status button, before the loop over the configured reports. Neither test takes any step to reach the server, so both now stall on their first wait until RunProgram gives up.

The cause is the new start-up path. AcceptAsAUser now deals with the ExpiringSoon reminder, and afterwards the tree's selected node is "SoftwareLicense". I put those two steps in one shared private function: wait until the selected node is SoftwareLicense, then SelectNode on ServerTests.ServerNode. Both tests need the same pair, so it is better to write it once. Each test then starts its list of steps from that pair and adds its own steps after it. Overview's single check becomes one more entry. Its asserts on the historic text, "Physical CPUs: 4" and the "What is Active" report stay as they are. I could instead keep waiting for the overview and select the node only if it does not show up. That would hide the change in start-up behaviour, and the tests should state where the user really lands. The stale comment about the overview opening at start should go.

EveryReport's form handler is the harder part. At present it calls AcceptAsAUser on every form, then treats any ExpiringSoon as a refusal and closes it. The start-time reminder is now an ExpiringSoon too. So refused would become true before any report runs. AcceptAsAUser and the handler would also both act on the same window. I add a pastStart flag and set it in the step that selects "Connections", which is the first thing done after the user reaches the server. Only an ExpiringSoon that appears while pastStart is true counts as a refusal. Any other form, including the start-time reminder, goes to AcceptAsAUser. The genericShowQuery check becomes its own If after that branch, so it still records the query text and clicks Close_Button.

For edge cases, a report reminder that appears before the Connections step would go to AcceptAsAUser and not be counted. That seems unlikely, because no report has been opened yet. Because of the reordering, AcceptAsAUser no longer runs before the refusal branch for a report-time ExpiringSoon. That is what I want, since only one of them should close the window. The steps are now held in lists, so RunProgram gets steps.ToArray().

Other code needs a look. Dashboard and the other tests that start with AcceptAsAUser and then wait on server content, such as ServerTests.DatabasesShown, probably meet the same licence page and may need the shared pair too. The RunProgram change elsewhere now closes the program on the tick after the last step, once no other window is open. Overview's last step should still end the run cleanly.

The tests should pin down three things. Overview has to reach ServerOverview by going from the licence page to the server node, and its three assertions must still hold. EveryReport must end with refused reflecting only the premium reports' own checks, not the reminder at start. The query text captured from genericShowQuery should be unchanged.